When a query returns several result sets, reading values after moving to the next result set uses type information and cached strings from the previous set. Columns of the following result set can come back with the wrong types or stale values. Each result set should be read according to its own layout.

GetValue builds m_ColumnTypeInfo lazily through PrepareColumnTypeInfo the first time it is called, and then reuses it for every later value. Its comment even says NextResult does not reset it. NextResult currently clears EtalonDataTable and then returns OracleDataReader.NextResult() directly. So after the switch, the type flags describe the old layout. m_StringCache also still holds one RStringCacheReader per old column, sized to the old field count. When the new set has different columns or a different count, values come back with the wrong types, or the index can go out of range.

In NextResult I will call the underlying NextResult first, so that FieldCount reflects the new set. Then I set m_ColumnTypeInfo to null, so GetValue rebuilds it lazily, and allocate a fresh m_StringCache sized to m_OracleDataReader.FieldCount. I keep the lazy path instead of building the type info eagerly. I also update the GetValue comment. Whether FieldCount is safe to read after NextResult returns false still needs a look. A test should read two result sets with different column types and counts and check both sets' values.